In the long-tap branch of AppBattleRackPoint, the two local time values passed to the phrase have names that don't say what they mean, so readers can't tell which bound is the start and which is the end of the long tap. They should be renamed for readability, with no change in behaviour.

When the gesture is eGesture.LongTap and m_curve_time is positive, the code works out two times. The first is m_curve_time minus GetLongTapTime(), clamped up to 0.0f if it goes negative. The second is just m_curve_time. Both go to m_phrase.RegistCreatePointPosiion. The comment says this registers the long tap's start point. So the first value is the start of the span and the second is its end. The current names, sand_time and under_time, hide that, and it's easy to mix up the argument order.

I'll rename them start_time and end_time, in their declarations, the clamp, and the call. Because they are locals scoped to this block, nothing else needs to change. The clamp to zero, the m_rack_trail lifetime setup and the argument order all stay the same. I'm leaving the misspelled method name alone, since renaming it would touch other callers. No new test is needed. Existing behaviour around a long tap that starts before zero should still hold.